When an avatar image fails to load in the community module, the waiting spinner stays on screen forever. This happens especially when the retry after a download also fails, because only an error is logged. The spinner should close on a load error so the user isn't stuck.

Downloading an avatar opens the WaitingView with OpenView(false, null), then calls LoadFilePath. If that first local load fails, the error callback downloads the object through AliyunHelper.AsyncGetObject, and OnDownloadAvatarResult loads it again. That retry passes no error callback. So when the texture has an error, the else branch only calls Debug.LogError, and the waiting view opened earlier is never closed. The success path probably closes it, but I should check that. On failure the UI stays blocked.

The fix is to call Singleton<WaitingView>.Instance.CloseView() in that error branch, before logging. This covers the final failure with no callback. I also need to check whether the first failure, where an error callback exists, goes through this same branch. If it does, the view may close before the download finishes. That is probably harmless, but it is worth confirming. I'll also update the comment about retry failure. A test should check that a second load failure leaves no waiting view open.